The main menu manager cannot open an avatar list screen or an avatar details screen. Asking for those menu types activates nothing, so players have no way to browse avatars or look at one. Both screens should open like every other menu.

Today MainMenuManager keeps a public Menu field for each screen, such as objAuctionsMenu and objIngameHUDMenu. A switch on MenuType then picks activeObject from those fields. The last case handled is SocialRoomsMenu. There is no field and no case for the avatar screens, so a request for them finds no match and no menu is activated. The enum values are spelled AvatersMenu and AvaterDetailsMenu, and I name the new fields objAvatersMenu and objAvaterDetailsMenu to match that spelling, even though it is unusual.

I follow the existing pattern: one serialized Menu field per screen and one case per enum value. I don't use a lookup table, because it would break with how every other menu is wired. The MenuType enum probably needs these two values added elsewhere. The scene must assign both fields, or activeObject comes out null. A test should check that opening each new type activates the matching assigned object and that SocialRoomsMenu still resolves as before.